The MulT buzzsaw code has two local variables with unclear names. The SimpleBounceProjectile added to the buzzsaw projectile is called `boomeShootaProj`, which suggests a boomerang even though the boomerang behaviour is deliberately removed. The mass-scaled endlag push is called `num`, which says nothing about what it holds. Both should be renamed so they describe their contents. That makes the tuning code easier to read and review, and gameplay behaviour must stay exactly the same.

In the buzzsaw setup, the code destroys the BoomerangProjectile component, adds a SimpleBounceProjectile and stores it in `boomeShootaProj`. It then sets lifetime to 3, desiredForwardSpeed to 65, updateAfterFiring to true, and both lifetimeExpiredEffect and worldImpactSpark to the SawmerangImpact asset. The comment above it already explains that the blade bounces instead of returning. The variable name still points at the boomerang behaviour that was just removed, so it reads as confusing. In the endlag hook, `num` holds BuzzsawEndlag.selfForce, multiplied by 0.5 when the character is grounded and 1 otherwise, then by the motor's mass. That value is passed to ApplyForce against the aim direction. The name `num` hides that it is the push force the nearby comment describes.

I'm choosing `bounceProjectile` because it names the component type and its role, and `pushForce` because it matches the comment's wording. I considered more detailed names such as ones that encode "grounded" or "scaled". Those would go stale if the formula changes, so I'm keeping the names short and meaning-focused. Both variables are local to their methods, so nothing outside them changes. I'll keep every assigned value and the ApplyForce arguments (false, false) exactly as they are. I'll also leave the odd spacing in `Load <GameObject>` alone so the edit stays a pure rename.

There is no behavioural change to test. The checks are that the project still compiles and that no other reference to the old names remains in these methods. A quick in-game sanity check should confirm the buzzsaw still bounces, lasts 3 seconds and pushes MulT back at half strength on the ground.